When a .DAT recording is opened, the start time the viewer shows comes from the file's last-write time, not from when the footage was actually recorded. Copying or touching the file shifts the displayed date. The start should be the time carried by the recording's first video frame.

Right now the caller builds its VideoInfo with StartTime = File.GetLastWriteTime(filePath). That value only reflects the filesystem, so it changes whenever the card is copied. FileUtil.ReadFile already walks every frame record to extract video and audio. Each frame carries fr.time, so the real start is read and then thrown away. I'll have ReadFile hand it back as an out DateTime startTime. I prefer that to a second pass over the file in the caller, because that pass would repeat the parsing. The return value stays the MP4 path.

Only the first frame with frameID 0x55 on pictureChannel 0x01 should set the value, so I initialise to DateTime.MinValue and assign once. If a file has no such frame, MinValue comes back; the caller may need to handle that. The caller in the card loading code needs updating too. A test should write a .DAT with a known record time, set a different last-write time, open it and check that the record time is shown.